The instrument feature code still uses old enum member names: FeatureLevel.Error for the default level and ErrorCodes.None for the status report a feature sends when it becomes Available. The shared enums now use different names, so this file no longer builds against them. Bring it in line with the current names, keeping behaviour the same.

The feature class sets _level to FeatureLevel.Error in what looks like its reset or initialisation path. When the feature returns to Available, it invokes _featureChangeStatus with ErrorCodes.None and an empty message. The shared enum types have been renamed across the codebase: ThermoID.One became TC1, ChipState.Fail became Failed, and the ErrorCodes constants gained descriptive names. This file probably fails to compile until it uses FeatureLevel.Fault and ErrorCodes.NoError. I'm assuming these are straight renames of the same members. It still needs checking that Fault carries the same meaning as the old Error and that the numeric values did not move, or anything persisted or sent over gRPC would be read differently.

The fix is to update the references. Adding aliases in the enums would keep two names for the same value. The comment about Available reporting a code has to follow the rename. Any other users of FeatureLevel and ErrorCodes in this project still need a look. A test should check that after the transition to Available the callback receives ErrorCodes.NoError, an empty message and the current level, and that a fresh feature starts at FeatureLevel.Fault.